In the link generators for shopping-cart and direct contextual-commerce payments, GenerateLinkFor caches the offer's product in a local that is used for only one of the two product lookups. The other lookup reads paymentInfo.Offer.Product directly. All product lookups should read it the same way so the method is consistent and easier to follow, with the generated links unchanged.

Right now GenerateLinkFor pulls paymentInfo.Offer.Product into a local named product. It then passes that local to OfferNameToCanonicalProductIdMapping.GetCanonicalProductId, while GetDiscountAmountForProduct reads paymentInfo.Offer.Product again in the same argument list. So the product is reached two ways within one constructor call. The direct contextual-commerce generator has the same pattern and needs the same fix. I could have gone the other way and passed the local to both calls. But the local adds little, and the surrounding code already reads paymentInfo.Offer.TotalPrice directly, so dropping it and inlining the access is the smaller, more uniform choice.

Behaviour should not change. It only would if reading Offer.Product twice could return different objects or have side effects, and that is probably not the case, though the property is worth a quick look. A test per generator should check that the canonical product id and discount passed on still match the offer's product.